The main-screen integration test checks menus, announcements, settings and sound, but it never checks the leader face. Nothing confirms that a player can open the leader face, go to hero selection, pick a different hero and see that hero become the leader. If this path breaks, the face sprite or the main-hero state could go wrong and no test would fail. The test should cover the full flow end to end. Afterwards the portrait, the hero record and the client's main-hero lookup should all agree on the new leader.

The existing test builds a player whose new-hand flags skip the tutorials. It opens the main screen and walks through the menu buttons, announcements, settings and sound. At the end it returns to MainWnd and checks the hero name label reads "Corin" and there are five menu buttons. The player seems to start with only one hero, so there is nothing to switch to. The leader-face path, from MainScreen's m_LeaderFace through the hero selection window, is never exercised.

I'll extend the same test rather than write a new one, and rename it to match. It already has the servers running, the player set up, and the PlayerPrefs save and restore in its finally block. Before logging in, I add a second DB_HERO_DATA to player.Heroes. It gets a fresh id from server.Players.NextID(), uXID 1001, level 1, and the player's LoginID as lAccID. Because it uses a different template, the face should change to a sprite name I can predict. I'm inferring that the sprite name is "11001" from uXID 1001; I still need to check that against how the face sprite is actually named. The click path goes m_LeaderFaceBtn, then m_OpenSelectHeroWndBtn, then the hero's entry under m_HeroArea, keyed by lUniqID, and its m_HeroClickObj. That assumes the hero list names its children by unique id, which also needs confirming.

The test should pin down three things. RunUntil should wait for MainScreen.self.m_LeaderFace.spriteName to become "11001", because the update is probably asynchronous through the server round trip. Then second.IsMainHero() should be true on the server-side record. Finally, GData.PlayerParams.GetMainHero() should be the same object as m_HeroDatas[second.lUniqID]. Together these check the client view, the server state and the client cache.